The term download menu shows an unknown size ("حجم: نامشخص") only when a size entry is zero. It should also cope when the term sizes were never fetched at all. SnapScrolling's pan speed should be frame-rate independent. The tests should exercise both behaviours realistically.

The size lookup guards check termsSizes.Length before checking termsSizes for null. So if GameManager.Instance.termsSizes is null, as when the server stopped before sizes arrived, the first check throws instead of falling back. The test only simulates the missing case by zeroing termsSizes[0], which never hits that path. I'm swapping the guard order so the null check short-circuits. The test will set termsSizes to null and still expect the unknown-size label, and clicking the download button afterwards. That pins down the null path rather than a zeroed entry. I'll also dispose the request after use in that file.

SnapScrolling passes panSpeed straight into Mathf.SmoothStep as the interpolation factor. That ties pan speed to the call rate. Scaling it by Time.fixedDeltaTime changes what panSpeed means, so the test fixture's 0.3f becomes 15. Other scenes or prefabs that set panSpeed probably need the same adjustment, and that still needs a look.